Several arithmetic expressions carry explicit float casts that do nothing, because another operand already makes the expression floating point. They clutter the worm's head-tile lookup and the HUD jump-bar flicker. Remove them, with results unchanged.

In the worm's dirt-collision code, outerX, outerY, outerW and outerH take the head position minus or plus half of hitBoxDirt's width or height (plus 2) and divide by a float-cast tileSize. Because segments[0].pos.x and pos.y are probably floats, the numerator is already a float. The division therefore stays floating point without the cast, and the Max(0, …) and Min(287, …) clamps and the int truncation behave as before. In the HUD, (NUM_JUMP_BAR_LEVELS+1) is multiplied by flickerTime, which is a float, so its cast is also a no-op. The index still lies in the 0 to 4 range the comment describes.

The one risk is integer division creeping in. If pos.x, hitBoxDirt.width and tileSize were all integers, dropping the cast would change the result. I still need to confirm those types before relying on this; tileSize's type matters as much. The other casts in the project are probably worth the same check. A test should pin down that the computed tile bounds and flickerItem values are identical for sample positions and times.